When a drag over the list box ends normally and mouse capture is released, the lost-capture handler treats that release as an interruption. This can also leave the lost-capture subscription attached after the press ends. A normal release should end the drag cleanly, and only a genuine loss of capture should count as an interruption.

Today ListBoxItemMouseLeftButtonDown subscribes LastItemPressedLostMouseCapture on the pressed item, captures the mouse and sets _isMouseCaptured. EndDrag calls ReleaseMouseCapture while _isMouseCaptured is still true, because the doc comment says only the lost-capture handler clears that flag. The release raises LostMouseCapture synchronously. The handler then sees a captured state and probably runs its interruption path, even though we released capture on purpose. The subscription is only dropped on the first loss of capture, so the handler's lifetime depends on that same event.

The fix belongs in EndDrag. I clear _isMouseCaptured and unsubscribe the handler before calling ReleaseMouseCapture. The intentional release then never reaches the handler, and repeated presses cannot stack subscriptions. An alternative is to set a "releasing" flag that the handler checks, but that adds state. Unsubscribing first is simpler. The doc comment and the press comment both need updating to match.

A test should pin down three things: a normal press-and-release does not trigger interruption handling, an external capture loss mid-drag still does, and several presses leave at most one handler attached.